The client test for adding a quote for a customer only checks that the quote is saved with the right customer, reference, memo and status. Nothing covers accepting a quote that has no line items. Reopening such a quote and pressing Accept should show a message that it cannot be accepted without a line item, and the stored status should stay unchanged. This guards a business rule against regression.

The existing test, Quote_AddedForACustomer_IsSaved, adds a customer, opens a new quote through IQuoteManager, fills it in and saves. It then reads the quote back through Agent.AccountReceivableService.FindQuote and checks CustomerId, Reference "REF-8", Memo "Front brakes" and StatusId 1. That quote has no line items, so it is a natural starting point for the acceptance rule. I would rather extend this test than write a new one that repeats the setup. I will rename it to say what it now checks: the quote is saved, but not accepted without line items.

After the save check, I reopen the quote with an EditCommand on its id. I find the "&Accept" button on the opened QuoteForm, assert that it is enabled, and click it. The Dialogs helper answers Yes to every dialog. I expect two dialogs in order: a confirmation, which I am probably right about but should check, then the refusal. I wait for d.Seen.Count to reach 2 and assert that the second one contains "Quote cannot be accepted without line item." Finally I query the service again and assert that StatusId is still 1. That last check matters because a message alone does not prove the status was left alone. The existing cleanup that closes MDI children and settles the main window still runs at the end.